When caption text synchronization is on, setting a custom-look form's title updates only the caption control. The form's own TextChanged event never fires, and an MDI parent does not refresh the title it shows beside a maximized child. The title change should reach both.

Right now OnTextChanged picks one path. When captionControlTextSynchronization is on and captionControl exists, it copies base.Text into the caption control and skips base.OnTextChanged. So TextChanged is never raised for the form, and anything relying on the base handling never hears about the new title. That includes an MDI parent, which keeps the title it shows beside a maximized child in step through that path. I don't want to raise TextChanged by hand or notify the MDI parent myself, because that would copy framework behaviour. It is simpler to always call base.OnTextChanged(e) after the optional copy to the caption control. The comment above it should say why the base is always told.

The copy still happens before the base call. That way, handlers see the caption control already updated. A test should show three things with synchronization on: TextChanged is raised once per Text change, the caption control gets the new text, and a maximized MDI child's parent shows the updated title. With synchronization off, behaviour stays as it is now. Callers that subscribed to TextChanged expecting silence during synchronization probably need a look.